A horizontal beam in this siege engine model sits in the wrong place. Its two ends use unrelated named constants instead of coordinates, so it does not span the frame as intended. It should reach evenly from one side to the other, centred on the origin, like the neighbouring parts.

The Log call for the SiegeMat.Beam piece at height 1.1 and depth -3.5 takes its X endpoints from SeaLevel and ArchRise. Those names probably mean something else, a water height and an arch rise, and have nothing to do with this beam's width. Whatever their values are, the beam ends up off-centre or the wrong length. The nearby parts are symmetric about X = 0: the ring positions are -1.1 and 1.1, and the iron balls sit at y * 2.08. So the beam should run from -2.1 to 2.1. That spans past both rings and lines up roughly with the 2.08 offsets.

I'll use literal values, as the other geometry in this block does, and keep radius 0.2, 8 segments and the BeamEnd caps. SeaLevel and ArchRise stay as they are, since other code probably still uses them. A test or visual check should confirm the beam is centred and its ends reach the ring positions.